Several generated descriptor classes in the AUTOSAR V4xx implementation namespace point at sibling helpers through the partial path `Autosar.V4xx.Implementation.…`. That path only works because of how the compiler resolves `Autosar` from inside the enclosing namespace. If anything else named `Autosar` becomes visible closer in, these references will break or point somewhere else. Every such helper reference should be written with the full namespace, as other references in these files already are, so that the descriptors do not depend on how that name resolves.

Inside `torneTec.DomainClasses.Autosar.V4xx.Implementation`, the type descriptor getter for this reference class builds `_typeDescriptor`. It sets `AutosarObjectRef.TypeDescriptor` as the base. It adds the realized interfaces `IPostBuildVariantCriterionValueSetObjectRefHelper`, `IAutosarObjectRefHelper`, `IRefHelper` and `IAutosarObjectHelper`. It also copies the "Dest" and "BlueprintValue" property descriptors from two of those helpers. Two helpers are reached as `Autosar.V4xx.Implementation.X`. The compiler finds `Autosar` by searching outward through the enclosing namespaces. The reference therefore only works as long as no nearer scope exposes a different `Autosar`. If one does, the reference probably becomes a compile error or binds to the wrong thing.

I am writing these references out as `torneTec.DomainClasses.Autosar.V4xx.Implementation.X`. One sibling file already writes `IAutosarObjectRefHelper` and `IAutosarObjectHelper` with their full `torneTec.DomainClasses.Autosar.Foundation.Implementation` namespace, so the generated output stays consistent. A `global::` prefix would also work, but it would bring in a second style. Dropping the prefix entirely would rest on the same lookup rules that cause the fragility in the first place. The `Foundation.Implementation.…` references and the bare `IAutosarObjectRefHelper` / `IAutosarObjectHelper` in this file keep their current form. Whether they need the same treatment still needs a look.

The same substitution applies to every generated file that uses the `Autosar.V4xx.Implementation.` prefix. That covers the object-ref helpers for TLS crypto, switch flow metering and BSW entries, and the instance-ref classes such as `PPortInCompositionInstanceRef`. A test should check two things. First, the project builds. Second, each descriptor keeps the same realized interfaces, in the same order, and the same "Dest"/"BlueprintValue" property descriptors as before.